Downloading a resource through the web service can return a byte array that is only partly filled, with trailing zeros, because the stream is read once and the read count is ignored. The stream is also never closed. Downloads should return the complete requested bytes and release the stream every time.

Right now the method gets a stream from m_siteService.DownloadResource for the requested resource and byte range. It sizes a buffer from resourceStream.Length and makes a single Read call, then returns the buffer. Stream.Read may return fewer bytes than requested, which is common for network or file-backed streams. So the tail of the buffer can stay zeroed and nobody notices. The comment about reading Length twice shows someone worried about that value changing between reads. It misses the real problem, which is that the return value of Read is thrown away. The stream is also never disposed, so any handle it holds leaks.

I will wrap the stream in a using block so it is disposed even when an exception reaches the existing catch. I will read Length once, then keep calling Read at the current offset until the buffer is full or Read returns 0. Stopping on 0 prevents an endless loop if the stream ends early. In that case the buffer keeps its full length, so trailing zeros are still possible there, and I will leave that alone. A test should use a stream that hands back data in small pieces and check that every byte arrives. It should also check that the stream is disposed.